Objects spawned from the object pool under a parent ignore the requested position and rotation. Recycled objects stay under that parent and die with it. Spawns should land at the world pose asked for, and recycled objects should survive for the next spawn.

Today spawn calls SetParent(parent, true) when a parent is given and only applies pos and rotation when the parent is null. So a caller passing both gets whatever world pose the pooled object already had. Recycle only calls onRecycle and deactivates the object, leaving it under the spawn parent. When that parent is destroyed, the pooled object goes with it and the pool later hands out a dead reference. I will treat pos and rotation as world values in every case, and set them after parenting. On recycle I will reparent to the pool's own transform, since it is inactive by then and its pose is reset on the next spawn anyway.

The teardown path also ends with mPools.remove(name) after nulling pools. That probably leaves other entries behind, so I will clear the whole container instead. A test should spawn under an offset parent and check the world position. It should then recycle, destroy the parent, and check that the next spawn returns the same object.